The prop spawner keeps two GameObject fields named tempgob and tempgob2. Nothing in those names says which object is the hidden copy kept for respawning and which is the live prop in the scene, so the spawn loop is hard to follow and easy to break. Rename them to say what each one is. Spawning behaviour must not change.

In the spawn loop, entity_propSpawnPoints instantiates the same prefab from entity_physicsPropList.physPropDict twice, at the same spawn point and with the same random Y rotation. The first instance is deactivated right away and kept aside. The second stays active and is sent "setObjSpawn" with the first one as its argument. So the first object is probably the template the prop uses to respawn itself later, and the second is the prop the player actually sees. The names tempgob and tempgob2 hide that. Calling them "temp" is also misleading, since the deactivated copy has to stay alive after the call.

I'll rename the fields to respawnCopy and prop, and change nothing else. The call order, the SetActive(false) on the copy, and the message argument all stay the same. I'm keeping them as class fields rather than turning them into locals, so the change stays a pure rename. I still need to check whether anything else in the class reads these fields; they are private, so other classes cannot. There is no new logic to test. A quick play run should show props still spawning and respawning as they did before.